Every script that plays or stops a sound goes through the generic wrapper, writing Singleton<SoundManager>.Instance each time, and the same long form is used for GameManager. Drinking and the other tool scripts should reach these managers the way they reach EmitShineParticles, through the manager's own Instance. That makes call sites shorter and consistent across the project.

In Drinking, the press branch starts the drinking sound through Singleton<SoundManager>.Instance.PlayDrinkingSound(). The release branch and the empty-juice check each call Singleton<SoundManager>.Instance.StopInGameLoop(). The other tool scripts do the same, and some also read Singleton<GameManager>.Instance.CharacterNumber. Meanwhile EmitShineParticles is already reached as EmitShineParticles.Instance. I want every manager reached the same way, so each call becomes SoundManager.Instance or GameManager.Instance. The calls themselves, their order and the surrounding logic stay as they are.

This only compiles if SoundManager and GameManager expose a static Instance, so I still need to check both classes. I also have to make sure every Singleton<SoundManager> and Singleton<GameManager> call site is converted, including the files I haven't looked at yet. Otherwise the two access paths could end up returning different objects. A quick test should confirm that pressing and releasing the drink tool still starts and stops the loop, and that the loop stops once juice.fillAmount drops below .001.